In the list that shows a playlist's videos for choosing, each row still offers Start on ready, cancelled and failed videos and Stop on running ones. There the tick is how a video is chosen, so those buttons only confuse. Only a paused video should be restartable from its row. Also, when an item is disabled, every link on its row goes grey and stops answering. Only the choices made on the item, its tick and its format, should be locked. Play, output folder, pause, start and learn more should keep working. A playlist row should also show how many of its videos are ticked.

Today the row's action list is built from the item's state. Ready, Paused and Cancelled items get StartButtonClicked. Failed items get StartButtonClicked plus LearnMoreButtonClicked. Any queued, downloading or converting state gets Pause and Stop. CheckingMode already hides some actions further down, but not these. So in the checking list, which holds a playlist's videos, a ready video shows Start even though ticking it is the way to include it. I'll gate Start on `!CheckingMode || item.State == Paused` in the first group, drop Start for failed items in checking mode while keeping Learn more, and drop Stop in checking mode while keeping Pause. A paused video then resumes from its row, and the tick controls everything else.

The second problem is how the disabled state is applied. OnPaint paints every link grey when `enabled` is false. The mouse-down handler skips buttons when `IsItemEnabled(rowItem)` is false, and the mouse-up handler bails out early on `!IsItemEnabled(item)`. An item's Enabled therefore currently freezes the whole row. What the item's Enabled really means is that the choices on it are fixed, not that the row is dead.

I'll add one predicate, IsButtonEnabled(item, action). It requires the control itself to be Enabled, and for FormatButtonClicked it also requires the item to be enabled. I'll use it in three places: the paint colour, the mouse-down hit test, and the mouse-up check, where the early IsItemEnabled return goes away. That keeps drawing and hit-testing consistent, so a grey link never fires and a blue one always does. Scattering per-action conditions across the handlers instead would risk them drifting apart. The tick is drawn and handled elsewhere, so it probably keeps its own IsItemEnabled gating; that still needs a check.

For the count, LayoutRow builds InfoText from SelectedFormat and EstimatedSize. For a multi-item with VideoCount > 0, I'll put a count in front. It reads "N videos" when everything is ticked, and "C of N videos" when CheckedVideoCount differs from VideoCount. It is joined to any existing text with the same three-space separator. The words come from CommonData.Of and CommonData.Videos, so those resource strings must exist. VideoCount and CheckedVideoCount must be kept current on the item, and the row must repaint when a tick changes.

There are edge cases. A playlist whose videos are still being detected has VideoCount 0 and shows no count. When InfoText is empty, the count stands alone rather than leading with a separator. The control's own Enabled still greys every link, as before.

Tests should pin down several things. In checking mode, a ready, cancelled or failed video has no Start button, and a running one has Pause but no Stop. A paused video still has Start. On a disabled item, Play and Learn more raise their row actions, while Format neither raises nor paints as a link. The playlist row's info text reads "3 videos" with all ticked and "2 of 3 videos" after one untick.